In the service installer's argument handling, the loop counter used to scan command-line arguments after "/install" is named `line`. It indexes arguments, not lines, which misleads anyone reading the code. Rename it to describe what it holds, with no change in behaviour.

In `Program`, when `args.Length >= 2` and `args[0]` is "/install", three loops scan the arguments from index 1. They set `localsystemArg` when an entry equals "/localsystem", `userNameArg` when one starts with "/username=", and `passwordArg` when one starts with "/password=". Each loop stops early once its flag is true. All three reuse one `int` counter declared near the top of the method, named `line`. That name suggests text lines, but the counter is only an index into `args`, so I am renaming it to `argIndex` throughout.

This is a pure rename. The start value of 1, the `< args.Length` bound, the early exit on each flag and the matching tests stay exactly as they are. I am keeping the shared outer declaration rather than moving the counter into each `for`, so the structure does not change. Before finishing, I still need to check whether the rest of the method uses `line` anywhere, so no reference is left pointing at the old name. Existing behaviour should be unchanged, so any tests need only confirm the three flags still come out the same.